In the room scene, two pieces that already work in the lobby are missing. There is no world-message barrage, so when another player at the table wins a prize on the daily dial, nothing scrolls across the screen. The cannon window also cannot be opened from the room, so a player who owns a second cannon skin cannot switch to it mid-game. Both should behave in the room as they do in the lobby. The change to the seat's gun and the prize announcement should show up at once for the player.

The lobby's builder creates the worldMessage object with a WorldMessage component whose danmakuPrefab loads from Prefab/UI/Danmaku. It also builds windowBattery, with one UIBatteryItem per GameCenter.GD.batteryInfoes entry and buttons named BatteryBuy<index> and BatterySelect<index>. All of this is written inline inside the lobby's Part2. The room's window control probably builds neither, so a DailyDialRoll broadcast has no danmaku panel to land in, and OpenBattery has no window to show.

I don't want to copy those blocks into the room builder. Instead I'll lift them into shared helpers, WorldMessage(windows) and BatteryWindow(windows), that take any WindowControl. Both the lobby and the room then call the same code, and names like BatterySelect1 stay identical in both. I'm also pulling the settings window into a helper while I'm there. Its knob tweens should start from where WindowSetting.Start puts them (on means x = 60). Each tween should stay disabled until its toggle changes, then play toward the side the new value names. The lobby sound test needs to wait a frame and then check that the knobs actually slid.

For the room, I'm adding two tests. The first extends the other-players test: after Bob sends DailyDialRoll, a danmakuObject must appear under worldMessage.danmakuPanel. The second enters the room with Armory "0,1", opens the battery window, waits a frame, and clicks BatterySelect1. It then waits until NowUser.batteryIndex is 1 and the seat's gunAnimator has been replaced. Finally it checks that the account's BatteryIndex is 1 and that item 1's selectTag is active. I still need to confirm that the seat actually swaps its gunAnimator when the cannon index changes in the room.